The list and navigation queries for phone log SMS records (ALL, RowFirst, RowLast, RowPrevious, RowNext) put the current session ID into the generated `exec` statement as raw text after `@WhoSession=`. SQL Server parses that as a bare token, so a non-numeric session identifier breaks the statement or is misread. The session value should reach the stored procedure as a proper string literal, and a missing value should still pass as a null. This matters because every paged list and first/last/previous/next navigation depends on these strings. The same fix is needed in the other model classes built the same way.

Each of the five static builders in this class concatenates an `exec` call against `PhoneLogSms.SysDataSP`. They pass `@WhoID` from `GetSessionValue(Sessions.UserEntryID, "0")`, `@WhoSession` from `GetSessionValue(Sessions.SessionID, "0")`, the search text through `valNull`, and then either paging values or an entry ID. The user ID is numeric, so leaving it unquoted is fine. The session ID is the problem. Whatever `GetSessionValue` returns for `Sessions.SessionID` is appended with no quotes. If that value is anything other than a plain number, the generated T-SQL either fails to parse or gets read as an identifier rather than a value.

The cause is simply that the session ID is treated like the user ID even though it is a string. The fallback `"0"` probably hid this while sessions were unset, since a bare `0` is valid SQL. Once a real session token is present, the statement breaks.

The utility class probably already has a helper, `SingleQuotesExceptNull`, that wraps a value in single quotes but lets a null through as `NULL`. I want to wrap only the `GetSessionValue(Sessions.SessionID, "0")` call in it, in all five methods. I could inline `"'" + ... + "'"` instead. That would not handle a null session, and it would probably not deal with an embedded apostrophe, so a shared helper is the better choice. I also considered moving to parameterised commands. That is the cleaner long-term direction, but every caller currently expects a SQL string from these methods, so changing that here would spread well beyond this class. For now I keep the string shape and only change how the session value is rendered.

Edge cases. With the `"0"` default, the parameter becomes `'0'`. SQL Server converts that implicitly if `@WhoSession` is declared numeric, and passes it unchanged if it is varchar. I still need to check the procedure's parameter type to be sure. If `GetSessionValue` can return null, the helper should produce `NULL`, not `''` or the text `'NULL'`. I need to confirm the helper actually behaves that way. I also need to check whether it doubles embedded single quotes. The `search` segment already has an odd pattern where `valNull(search)` is followed by a literal `\'`. That is unclear to me, and I am leaving it out of this change so the edit stays limited to the session argument.

This is not a one-file change. The same unquoted `GetSessionValue(Sessions.SessionID, ...)` pattern appears in other model classes under `ErpWeb.Services.Models`. They use different parameter names (`@This_SessionID`, `@SessionID`) and different defaults (`"0"` or `"1"`), and some sit inside `#if REPEAT` blocks. All of them need the same wrapping so the stored procedures receive the session ID consistently. The shape of each statement must stay the same otherwise: keyword, parameter order, and the paging and entry-ID arguments.

A test should set a non-numeric session ID and assert that each builder's output contains `@WhoSession='<id>'` as a quoted literal. It should also check that `@WhoID` stays unquoted and that the trailing `@PageNoRequested`/`@PageSize` or `@FirstEntryID`/`@LastEntryID`/`@LeftEntryID`/`@RightEntryID` fragments are unchanged. A second case should cover the default or absent session and pin down exactly what is emitted. The same checks should run against the sibling model classes.